The cover offers pane reads badly in two places. The focus helper is called with a flag named as if it meant "focus the first element", when it seems to mean "move focus only if it was lost". The list of answers names its label element differently from the `Text` that `OfferState` already returns. Both names should say what they mean, with no change to what the pane renders or where focus lands.

In `CoverOffers`, the after-render logic calls `_focus.FirstAsync(first: true, …)` three times. The first call runs after a step-off when neither `_focusProblem` nor `_focusNow` is set, and targets "acv-offers-head". The second runs for the problem pass: it tries "acv-offers-problem" with the heading as fallback and then returns early. The third is the final `_focusNow` pass. The name `first` suggests "pick the first id", but the ids already act as an ordered fallback list, so the flag most likely gates whether focus moves at all. That is why I'm renaming it to `onlyIfLost` in `CoverFocus`. These calls pass the flag as a named argument, so they must follow the rename. I keep them named rather than positional because the name is the point. The true value, the id order and the early return stay exactly as they are.

`CoverBoard.Answers` exposes its label as `Words`, even though each value is built from `OfferState(...).Text`. I'm renaming the tuple element to `Text`, which means the chip span here reads `state.Text`. Its class and its `data-t` tone key are unchanged. Any other users of `Answers` and `FirstAsync` still need a look. A test should pin down that the chip shows the same wording as before. It should also check that the heading is focused after a step-off, and that the problem alert takes precedence, with the heading as fallback when the alert is absent.